The main form's event handlers and the helpers they call have names that no longer match what they do. A handler named for "New" prints, one named "Import" rotates, "ZoomOut" opens a move dialog, and "DrawLineMode" draws points. Menu and toolbar fields have the same problem. This makes the form hard to maintain: anyone wiring a control or tracing a bug is misled by the names. I want every handler, helper and control field named for its real action, with no change in what any button or menu item does.

Right now the form routes each menu item and toolbar button through a small handler that forwards to one helper, but almost none of the names fit. OnNewMenuClick and OnPanMenuClick both call PrintReport. OnPrintClick calls ZoomExtents. OnImportClick and OnLineStyleClick call RotateView, and that helper rotates the selected shapes by 90 degrees around their centre. It does not rotate the view. EnableAutoSnap and DisableAutoSnap just open the move dialog in copy or move mode. The drawing-mode helpers are also off. DrawLineMode sets ShapeType.Point, DrawArcMode sets Ellipse, DrawTextMode sets RegularPolygon, DrawDimensionMode sets Bar, and DrawHatchMode and DrawBlockMode set the circular and rectangular bar-pattern groups. ApplyDefaultTool sets CurrentTool from setting 13908 and then opens the analysis dialog. OnOpenProjectClick actually runs the export path with the column-count limit check.

The fix is to rename everything after the behaviour it has today. The helpers become RotateSelection, MirrorSelection, MoveShapes, CopyShapes, ShowAnalyzeForm, DrawPointMode, DrawEllipseMode, DrawRegularPolygonMode, DrawBarMode and so on. ImportDocument becomes SaveDocumentAs, because it always asks for a path and saves there. The handlers pair up by control. A menu handler gets a plain name such as OnDrawRectangleClick, and its toolbar twin gets a Button suffix, as in OnDrawRectangleButtonClick. Two of the handlers that only invoke on cadControl1 get a Canvas prefix: OnCanvasFullViewClick and OnCanvasZoomAllClick. I considered merging the duplicate pairs into one shared handler. That would change the wiring and the sender semantics, so I keep two handlers and only rename. The job stays a pure rename that can be reviewed as one.

The biggest hazard is that several old names come back with different meanings. OnRotateClick used to call Undo and will now call RotateSelection. OnUndoClick and OnRedoClick also move between actions, and OnExportResultsClick changes from drawing hatch mode to the export routine. If the designer subscriptions are not updated in the same step, these names still compile. A control would then silently fire the wrong action instead of failing the build. So I need to check every `+=` line in the designer file against the new mapping by hand, not just rely on the compiler.

The control fields in the designer file get the same treatment. Examples are menuModify to menuAnalyze, menuPrintPreview to menuCanvasFullView, menuHelpTopics to menuIdealizedCurve, menuAbout to menuExportShapes, and menuAdvanced to menuResultHints. Every reference has to follow. That includes the output property, which enables and disables the result menus when mainOutput changes, and the hint check that passes menuResultHints to Token68. Any Name strings or resource keys tied to those fields probably need a look too.

Comments change only where they are now wrong. The grid comment claims the grid toggle shares its routine with a "wireframe" toggle. In fact the second caller is the grid toolbar button, OnGridButtonToggleChanged, which reads setting 13912 instead of 13872. The other comments, such as the shared save dialog note and the refresh-after-new and refresh-after-open notes, already describe the code correctly and stay as they are.

A test should pin down that behaviour is unchanged per control. Each drawing button and menu item should leave cadControl1 with CurrentTool.DrawTool and the expected ShapeType: Point for the point tool, Ellipse for the ellipse tool, and both bar-pattern group types. The run-analysis entries should set the configured tool before the dialog opens. Rotate and mirror should act on the selection. Undo and redo should reach Undo and Redo, which is where the reused names could most easily get crossed.